The template management view for geotechnical styles offers import and delete, but the user has no way to close or leave it from its own buttons. The view model should let the view bind a close action that ends the view and returns to the caller.

This view model already exposes ImportCommand and DeleteCommand. Both are lazily created RelayCommands held in backing fields, each with an action and a can-execute check. It also has a Finished property, which the hosting window probably watches to know when to dismiss the view. Nothing the view can bind sets Finished, so a Close button has nothing to call.

I'll add a CloseCommand built the same lazy way, with its own backing field, and have it simply set Finished to true. Closing is always allowed, so it needs no can-execute predicate. I want the view model to signal completion rather than have the view close its window directly, so the hosting code keeps deciding how to tear down. I still need to check how the host reacts to Finished and that nothing depends on Finished staying false. A test should confirm that running CloseCommand sets Finished to true, raises its change notification, and returns the same instance on every access.